When the plugin adds its NaturalStageSelection setting to an existing local.mw2highrise.cfg whose last line has no line ending, the new [Stage] section can land on that last line and spoil both entries. Also, a value the plugin cannot read, such as 1, should leave the default in force. This matters because users edit this file by hand.

The plugin keeps its own config in BepInEx/config/local.mw2highrise.cfg and adds a [Stage] section with NaturalStageSelection when that is missing. I still need to check how the writer appends. If it writes the section straight after the existing text, a file ending in "foo = 1" with no newline would get "[Stage]" joined onto that line. The fix is to add a line break first when the file does not already end with one, not to rewrite or reorder the whole file, so the user's other sections stay as they are. The reader also needs a look: a value like 1 that does not parse as a boolean should probably leave the setting at its default, enabled, not throw or switch the feature off.

The test writes "[Other]\nfoo = 1" with no trailing newline and runs the plugin. It asserts that the file now starts with "[Other]\nfoo = 1\n[Stage]\n". It then writes "NaturalStageSelection = 1" under [Stage], runs again, and expects the log line "HIGHRISE first-stage selection passed=True enabled=True". That shows the unreadable value kept the default.